Every place that creates a Player has to supply an EntityStats, even when no particular soldier is behind it, such as a quick test fighter or an ad-hoc unit in a battle room. Callers should be able to omit the stats and get a default fighter.

Today the Player constructor takes a position, team, battle room and EntityStats, and passes them straight to the base constructor along with a soldier animation set. The stats argument is mandatory. EntityStats already has a parameterless constructor that gives alien-style defaults, and a soldier-based one. So a caller without a soldier has to build a throwaway stats object. The simplest fix is to make the parameter optional with a null default, which leaves every existing call site as it is. I prefer this to adding a second Player constructor, which would mean keeping two signatures in sync.

I still need to check what the base constructor does with null stats. It has to fall back to a fresh EntityStats rather than dereferencing it. If it doesn't, I must add that fallback there. While I'm in this file, the VisualEffects using appears to be unused, so I'll drop it and confirm it still builds. A test should construct a Player with no stats in a battle room and check that it gets sensible default health and attack.